When the prize list is opened to pick a prize, creating a new one with "Novo" saves it, but the window stays open. The user then has to find the new prize and select it again. In selection mode, a prize created from that window should be returned as the choice right away, and the window should close. Outside selection mode, "Novo" should behave as it does now.

The page counter is also wrong. It shows the number of prizes found instead of the number of pages, so paging runs well past the real last page. It should show real pages, never fewer than one.

Today AbrirCadastro in PrendaListaViewModel returns a plain Task. It returns early when the user may not edit, when the dialog closes without saving, or when an exception is logged. After a save it shows the new prize alone on one page, but the caller never learns what was saved. The window already knows whether it is in selection mode through _isSelecaoPrenda, and it already sets Resultado and DialogResult when it hands back a choice. So the natural fix is to have AbrirCadastro return the saved Models.Prenda, or null on each of the three early exits, and let the window decide what to do with it. I will handle "Novo" in a code-behind click handler rather than adding a callback to the view model, because closing the window and setting DialogResult belong to the window. The XAML for the "Novo" button probably binds to a command now, so I still need to wire it to the new handler. I also need to check whether other callers of AbrirCadastro, such as the edit path, still compile with the new return type. Awaiting a Task<T> where the result was ignored is fine.

The handler should close only when all three hold: the DataContext is the view model, a prize came back, and the window is in selection mode. Cancel, denied permission or an error must leave the window open. Outside selection mode, the view model's existing behaviour of showing the new item alone still applies.

For paging, the value from the query is assigned straight to TotalPaginas. It is probably the item count despite its name. I will turn it into pages of 50 with a ceiling, clamped to at least 1. That keeps the existing check, which pulls PaginaAtual back when it exceeds TotalPaginas, from setting the page to 0 when nothing matches. Tests should cover zero, 50 and 51 items, which should give 1, 1 and 2 pages. They should also cover a cancelled "Novo" keeping the window open in selection mode.